Today the scene setup only knows how to build the intro and main menu scenes; asking for any other level, such as the offline world generation scene, the game scene, the end credits or the end game scene, throws "No scene setup for level". A play session therefore cannot get past the menus. We need every remaining scene to be buildable in code as well. The setup for each area of the game (world, sky, player and HUD, inventory, progress, bots, menus) should be able to live in its own file, so this class does not grow into one unmanageable block.

Right now SceneSetup is a single static class. It has a level switch covering Intro and "_MainMenu", and anything else falls through to an ArgumentException. The building blocks it uses (Obj, Quad, Text, Prefab, PersistPrefab, MainCamera, ScreenFader) are private. That works while the two menu scenes are the only ones, but the game scene alone needs managers, terrain, sky, the player system, a HUD, inventory, progress, bots and the in-game menus. Writing all of that inside BuildGameScene would turn this file into a wall of object wiring.

My plan is to make the class partial and split the work by area. Each area gets a file under Scenes/ that fills in a partial method: BuildWorldParts, BuildSkyParts, BuildPlayerParts, BuildHudParts and so on. This file keeps the composition, meaning which parts each scene gets and in what order. I prefer partial methods over a registry of delegates or a separate builder class per area, because they keep everything in the same static context. They are also void-returning and private, which is all these builders need. One consequence I accept is that a partial method with no implementation simply compiles away. A missing area file therefore leaves a scene short of objects instead of failing the build, so I will check that every declaration gets a body.

The area files need the building blocks, so I'm changing those helpers from private to internal. Strictly, partial parts of one class could reach private members anyway. Internal mainly documents that they are shared API for the Scenes files, and it lets other code in the assembly use them too. Some objects are referenced across areas: the HUD and menus need to parent under the UI camera, and several parts will need the player system. For these I'm adding two internal static fields, s_PlayerSystem and s_UiCamera. The player part is meant to set the first. BuildMainMenu and BuildGameScene set the second when they create "UiCamera". In BuildMainMenu I can assign it inline where the UI camera is already created, and then hand the same object to BuildMainMenuParts for the remaining menus.

Order matters in BuildGameScene. MainCamera, ScreenFader and the UiCamera come first so later parts can hang off them. World and sky come next, then the player, then the HUD after the player it reads from, then inventory, progress, bots and finally the game menus. The game scene's UiCamera does not set m_MainMenu, unlike the main menu one. Whether C_UIMenuToggler behaves correctly with the default needs a look. The world-gen, end credits and end game scenes delegate entirely to their parts. The comment on the partial declarations says which file owns each part, so the next person knows where to look.

One edge case is that the static fields outlive a scene. After a scene change, s_UiCamera and s_PlayerSystem can point at destroyed objects. Unity's overloaded null check catches this, but a part that reads s_PlayerSystem before BuildPlayerParts runs would get a stale or null value. So parts should only read it after the player part in the build order. The existing post-switch wake-up of inactive roots stays as it is and covers the new scenes too.

A test should load each of the four new level names and confirm no ArgumentException is thrown. It should confirm that s_UiCamera refers to the new scene's UiCamera after both the main menu and game scene builds. For the game scene it should check that MainCamera, P_ScreenFader and UiCamera exist as roots before the area parts add theirs. An unknown level name should still throw.